Calling OnWriteResume on the IL2CPP ReadOnlyMemoryConverter<T> wrapper breaks at runtime. The same is true of its static span overload. Both take a WriteStack by reference. The native code expects the fourth argument slot to hold a pointer to the struct's data. Today it gets a pointer to the boxed wrapper object, so the native side reads the object header as if it were WriteStack fields. Serializing ReadOnlyMemory<T> values through these converters should pass the write state correctly, so the native method sees the real stack contents and changes made to it reach the caller's state.

Both OnWriteResume bindings fill a native argument array for il2cpp_runtime_invoke. The writer and options go in as plain object pointers. The value, a ReadOnlyMemory or ReadOnlySpan struct, is already passed through il2cpp_object_unbox, so the native side gets a pointer to its data. The state argument gets no such handling: slot 3 holds IL2CPP.Il2CppObjectBaseToPtrNotNull(state) directly. WriteStack is a value type passed byref, so the runtime expects a pointer to the raw struct fields, not to the boxed object with its header. Right now the native code reads and writes at the wrong offsets.

My fix is to unbox state the same way value already is, wrapping the pointer in il2cpp_object_unbox in both the instance method and the static ReadOnlySpan overload. Unboxing returns a pointer into the boxed object's own storage. That means any writes the native method makes to the stack land in the managed wrapper, and the byref semantics hold. Copying the struct into a stack buffer is a possible alternative, but then I would have to copy it back afterward, and nothing else in this wrapper does that. Matching the existing pattern for value keeps things consistent.

State is still required to be non-null, because Il2CppObjectBaseToPtrNotNull stays, so passing null still fails as before. Both overloads share the flaw, and fixing only one would leave the span path reading garbage. Other generated wrappers that take WriteStack or ReadStack byref may have the same pattern. That still needs a look, but I am not changing them here.

To cover this, the test jobs get entries for MemoryOnWriteResume and MemorySpanOnWriteResume, plus a class registration for ReadOnlyMemoryConverter<int>, so both entry points are exercised. A test should build a WriteStack, invoke each method with a ReadOnlyMemory<int>, and check two things. First, the boolean result. Second, that fields the native side updates on the stack are visible on the managed state afterward. This shows the struct data, not the object header, was passed.